Each test class that drives the laser program's forms carries its own copy of the reflection helpers. These read private fields, invoke handlers, and close modal dialogs and message boxes. The copies have drifted apart in signature and behaviour. Some only see fields that the concrete type itself declares. Some tag forms through `Form.Tag`. One can only click buttons two levels deep. Every new test class copies them again. I want the test classes to share a single set of form-driving helpers that behaves the same everywhere, so that tests stay short, consistent and easy to extend.

This test class defines private `Call`, `Field<T>`, `Modal`, `All` and `Click` helpers. `Field<T>(name, target = null)` defaults the target to the static `form` and reads only the fields that the concrete type declares. `Call(target, method)` always passes `(null, EventArgs.Empty)`. Because of that, tests that need a real sender, such as `myBtnEnableOpticalModule_Click` or `pbParaOpticalModule_Click`, call `GetMethod(...).Invoke` by hand. `Rows` also does its own raw `typeof(CtrParaPage)` reflection for `RefreshList` and `lvPara`. `Modal` polls `Application.OpenForms` every 50 ms. It marks each modal form it has seen by setting `Tag = "seen"`, collects the `msgbox_text` field of message boxes, hands any other dialog to `answer`, and closes the rest. The other test classes keep their own copies. One has a `Click` that looks only two levels into the form, and another has a `Call` that decides by suffix whether to pass arguments.

The cause is copy-and-paste. A fix to one copy never reaches the others. Using `Tag` as the "seen" marker is fragile, because a dialog might use `Tag` itself, and the mark stays on the form.

I am moving these helpers into a shared static `FormDriver` class in a `TestSupport` namespace and importing it with `using static`. There, `Field<T>(owner, name)` puts the owner first and walks base types until it finds the field. `Call(target, method, sender = null)` also walks base types. It passes no arguments to a method that takes no parameters, and `(sender, EventArgs.Empty)` otherwise, so one helper covers both event handlers and calls like `RefreshList` or `ReadBeamSwitchTestPara`. The dialog pump becomes `Dialogs`, with `Modal` and `Messages` built on it. It stops its timer while it handles a dialog and restarts it afterwards. It records handled forms in a `HashSet` rather than in `Tag`. I could have kept per-class helpers and only fixed them, but that would leave the same drift in place. Because the programs' static state and message boxes are shared, the shared file also turns off test parallelization.

There is one naming conflict. The shared `Modal` returns the first dialog and its text, while this class's old `Modal` returned message texts. I am therefore renaming every call site here to `Messages`, which keeps the same return type and the same optional `answer`. `Messages` behaves slightly differently from the old `Modal`, though. `Dialogs` hands its first step to the first modal dialog in order, whether or not it is a message box. The old code passed `answer` only to dialogs that had no `msgbox_text`. I need to check that no test here expects a message box to appear before the dialog it answers. The current ones open the confirmation or selection dialog first. `Click` keeps its `BeginInvoke`, because the click may open a message box inside the tick.

Every `Field<T>("x")` call here becomes `Field<T>(form, "x")`, and `Field<T>("x", page)` becomes `Field<T>(page, "x")`. Also, `Rows` can drop its private reflection, and the manual handler invocations become `Call(form, handler, sender)`. The local helper definitions go away. The other test classes change the same way: they drop their local `Call`, `Field`, `Modal` and `Click` and update their call sites. They may still need a check for an unused `System.Reflection` import. This file still uses `BindingFlags` in `ShowModule`, so its import stays.

The existing tests should pin the behaviour down unchanged. The power display read/set cycle should still return "读取成功", "设置成功" and "参数没有修改". Cancelling should leave the laser value unchanged. Module state should read 0x1B after module 2 is disabled, and clicking `pbParaOpticalModule3` should land on the module page with address 3. Mode, language and licence dialogs should still get their answers. If any of these start failing, the likely cause is a difference in dialog ordering.